When the UnionPay payment request to the terminal service fails at the HTTP level, the two payment paths in this class do not treat the failure like an operator-authorization result. The failure should end the call with a return value of 0, the same as the "AuthByOper" case, so a broken request never continues as if it had a usable response.

Both payment paths build a request header with a base64, GBK-encoded "0004" plus JSON package and call HttpPost. They then check the string returned. Today only "AuthByOper" causes an early return of 0. Anything else goes on to the code that handles a real response. HttpPost probably returns the sentinel string "RequestError" when the request fails, and I still need to confirm that. If it does, that sentinel currently reaches the response handling as though it were real data, and that can fail or give a wrong result.

The smallest fix is to add "RequestError" to the existing comparison in both places, so a failed request returns 0 like the authorization case. I am keeping the existing return convention rather than adding a new error code, since callers probably already treat 0 correctly. I have to change both call sites, around the two HttpPost calls, so they stay consistent. A test should make HttpPost return "RequestError" and check that each method returns 0 without parsing. A normal response should still be handled as before.